The rotation-complete callback in Wow3WorkshopItem is named `ss`, which tells a reader nothing about when it runs or what it does. The Awake comment and the tween setup both point to it by that opaque name. Give the callback a name that says it runs when the show animation finishes, and keep the comments in step, so the open/close flow of the workshop slots is easier to follow.

Right now the cube's DORotate tween in the show path takes `ss` as its OnComplete handler. `ss` is where a slot that is finished (state == 2) but not yet shown as finished (maked == 0) gets maked set to 1 before OnMakeEnd is called, so the complete icon scales in from zero. It also reads the resting position through vecs[_slot - 1]. The Awake comment describing vecs and the OnDisable reset refers to it as "ss" too. The behaviour is fine. The trouble is only the name, which hides that this is the end-of-entry-animation hook. I'm renaming it to onShowAnimationEnd because that says exactly when it fires.

This is a plain rename. The method body stays as it is. I update the OnComplete argument and both mentions in the Awake comment. The method is private, but I should still search the project for other references to `ss`, such as string-based Invoke/SendMessage calls or animation events that point to it by name. A compiler rename won't catch those, and they would break quietly. A test or manual check should confirm that a finished slot still plays the complete-icon scale-in when the panel is reopened.